When the USB device is unplugged and plugged back in, the module can end up with a stale device handle. Any error other than "no device found" currently crashes the timer handler. Reconnects should recover cleanly, and other errors should show up in the UI without crashing the application.

Right now OnUSBArrived and OnUSBRemoved only reset m_state to State.Off and call OnTimerTick. They leave m_device alone. The timer logic probably reopens the device when it finds the state Off. It would then keep using, or leak, the handle from before the replug. The fix is to dispose m_device and set it to null in both handlers before resetting the state. Doing it in both covers arrival without a prior removal event and the reverse. The null check avoids disposing twice. I also need to confirm that the reopen path really checks for a null m_device.

In the exception handler, after ClearData, any message other than NO_DEVICE_FOUND is rethrown. The throw happens inside a timer tick, so the app crashes, and the stack trace is reset as well. Instead I'll set m_state to InvalidState and put e.Message into m_infoBox so the operator can see it. Tests should pin down that a replug disposes the old device, and that a non-"no device" failure leaves InvalidState with the message shown.